The main form's code is very hard to read. Simple settings go through needless string round trips: a timer is switched off by parsing the text "false", and a flag check turns a boolean into text and compares it with "true". Every number format picks between an int cast and a double path by testing the first letter of a lowercased constant format string, using throwaway local variables. I want this code written plainly. The displayed comet description, the DSS epoch and the RA strings must come out exactly as they do now, so the code is easier to read and maintain.

Right now the timer handler sets `__main_timerreg.Enabled` from `bool.Parse("false".ToLower(cul))` and later from the same call with "true". These always give false and true. The clock drawing guard takes `!(var__main_odo.ToLower(cul) == "true")`, turns it into a string, lowercases it twice, and compares it with "true". That is just the negated comparison. Neither round trip does any real work. I can write the literal booleans and the plain negation without changing behaviour.

The number formatting follows one repeated pattern. A local such as `var__main_cult_n1` is assigned `"N1".ToLower(cul)`, and its first character is tested against 'd'. If it matches, the value is cast to int and formatted. If not, the double is formatted. The format string is a constant, so the branch can be settled by reading it. "n1", "n2" and "f3" never start with 'd', so the comet inclination, angular rate, space velocity, Earth and Sun rates and the DSS epoch always take the double path. "d2" always starts with 'd', so the three parts in `__main_degreera` always take the int cast. That matters because D formatting rejects a double.

I will resolve each branch by hand. Each call becomes a direct `ToString("n1", cul)`, `"n2"`, `"f3"`, or an `(int)` cast followed by `ToString("d2", cul)`. I could keep the ternaries and only fold in literal format strings, but that would leave dead int branches in the double cases and dead double branches in the D2 case. They would still suggest a choice that never happens. I keep the lowercase specifiers because they are exactly the strings the current code builds at runtime, so the output cannot drift. The culture argument `cul` stays on every call. Once the branches are gone, the locals `var__main_cult_n1`, `var__main_cult_n2`, `var__main_cult_f3` and `var__main_cult_d2` are no longer used, and I will drop their declarations. The comment that explains the first-letter rule goes too. The comment above the `__main_degreera` computation still talks about a branch that casts to int, so I need to check that it still fits.

Edge cases stay as they are. The int cast in `__main_degreera` still truncates toward zero, so a fractional minute or second is cut, not rounded, before padding to two digits. Empty input strings still read as 0 through the existing `== "" ? 0 : double.Parse` guards. `Math.Abs` still wraps the Earth and Sun rates, so the trend words carry the sign. The light-time rounding to two decimals uses `Math.Round(..., 2).ToString(cul)` and has no format string, so it needs no change. The rest of the long concatenations, including the degree sign and the line breaks, must stay character for character.

The same noise shows up elsewhere in the project, and those sites need the same cleanup so the code reads one way throughout. That covers the `bool.Parse` toggles on timers, the form's `Enabled` and `ForeLayer`, and the progress bar's `Visible`. It also covers `"D2".ToLower(cul)` in the hours formatter, the extra `.ToString(cul)` in the backlight toggle, and the `File.Exists(...).ToString(...)` check before the DSS chart is drawn. Hex pixel literals there read better as decimal, and an unclear local like `str2` in the odometer should get a name such as `angle`. Other places probably use the same pattern and still need a look.

A test should fix the output for known inputs against the current behaviour. For `__main_degreera`, an input of 45 degrees should still give "03h00m00s". The DSS epoch should show three decimals, with day 73 adding 0.200. The comet description should keep one decimal for the inclination and the space velocity, and two for the angular rate and both km/s rates. The timer should be disabled while the message box is open and enabled after it closes. The analog clock should be drawn only when the odometer flag, compared case-insensitively, is not "true".